The About dialog wrapper is hard to read and maintain. A local variable is named with a non-ASCII character (`attrß`), the product attribute variable has a truncated, unclear name, and the backing field for the InfoArea property carries a meaningless numeric suffix. Building the version string and returning from Show also go through throwaway temporaries. I want the names made clear and plain ASCII, and the clutter trimmed, in both constructors and in Show. Nothing visible may change: same title, product, version and copyright text, same public InfoArea property, same Show result.

Today both About constructors build the frmAbout instance and then read the calling assembly's title, product, version and copyright attributes. The results go into frmA.Text, frmProduct, frmVersion and frmCopyright. The attribute array lives in a local called `attrß`, which has a non-ASCII character that is awkward to type and search for. The product attribute is cast into `asspror`, whose name is unclear. The version goes through two temporaries, `assname` and `assver`, before an explicit ToString. The private CustomRichEdit behind the public InfoArea property is called `InfoArea1`. Show copies `InfoArea1.Text` into frmA.frmInfoArea, stores the result of frmA.Show in a local, and returns that local.

Nothing here is broken. The work is about names and noise. I will rename the field to `infoArea`, the array to `attributes`, and the product local to `assproduct`, and update every use in both constructors, in the InfoArea getter and in Show. The field is private, so callers only ever see the InfoArea property. Its name and type stay as they are, so no outside code should need to change. It is still worth searching the project for reflection or designer code that refers to the field by name.

The two constructors are nearly identical, and it is tempting to pull the attribute lookups into a shared private helper. The existing comment rules that out. Assembly.GetCallingAssembly must run inside the constructor itself. If it ran in a helper, it would report this library rather than the application that created the dialog. So I will keep the duplication and change only names and expressions inside each constructor body. The inlined version lookup still calls GetCallingAssembly directly in the constructor, next to the other lookups, so that rule still holds.

For the version, I will pass `Assembly.GetCallingAssembly().GetName().Version` straight to String.Format. Format calls ToString on the Version object, so a normal version gives the same "Ver. ..." text as before. There is one edge case. If Version were ever null, the old explicit ToString would throw, while Format turns a null argument into an empty string. For a loaded assembly the version is probably always set, so this should not matter in practice. In Show I will return frmA.Show(iAboutType, isLicenseVisible) directly instead of going through iResult. The info text is still copied into the form first, so edits made to InfoArea after construction are still picked up.

Everything else stays as it is. That covers the title fallback that uses the executing assembly's CodeBase when no title is present. It also covers the empty-string defaults for a missing product or copyright, and the `asstitle` and `asscopyright` locals. Each of the three lookups still assigns to the same array variable in turn, which now has the new name. I need to rename every occurrence in both constructors, or the build fails on the leftover old name.

A test should construct About from a test assembly with known title, product, version and copyright attributes. It should check that frmA.Text reads "About <title> ", that the product and copyright match, and that the version reads "Ver. " followed by the assembly version. It should do this for both constructors. It should also check that the attributes come from the test assembly and not from this library. Finally, it should confirm that InfoArea returns the same instance on repeated calls, and that text set on it after construction reaches the form when Show is called.